In the house room layout, the monster that spawns on the 'G' tile is not centred on its tile. It ends up shifted toward one side, close to or against a wall, which looks wrong and can make it clip or get stuck. The monster should stand in the middle of its tile, clear of the walls, while every other prop on that map keeps its current placement.

The room's pixelsProps map the 'G' pixel to two props: a DiskSpawnpoint via Spot and a MonsterSpawnpoint built by hand as a RoomInfo.Prop with randomRotation 0 and offset (0, 0.5, 0). As I understand it, the room generator applies a shift of 0.2 along z to every prop it places. That shift is probably fine for wall-hugging things like doors, chests or exits, but for the monster it pushes it off the tile centre toward a wall. That is the visible problem.

I don't want to touch the generator's global shift. Every other prop in this and other rooms relies on it, so changing it would move everything. The narrowest fix is to cancel the shift for this one prop. I'll set the monster's offset z to -0.2, so the generator's +0.2 brings it back to zero, and keep y at 0.5. The Spot and Prop helpers are left alone, so the disk spawnpoint on the same 'G' tile and all other props are unaffected. The coupling to the generator's constant is implicit, so I'll add a comment explaining why the -0.2 is there. If the generator's shift ever changes, this value has to change with it. It is also worth checking that the generator really applies the shift in the same frame as the offset. The same-frame point matters because randomRotation is 0, and if rotation were applied after offset the sign could flip. A test should spawn the room and assert that the MonsterSpawnpoint's final local z equals the 'G' tile's centre.